The method GetAchivementbyInt in GameConfiguration, which reports whether an achievement is unlocked, keeps its result in a local variable called "boolen". The name reads like a misspelled type name and says nothing about what the value means. Anyone reading or changing this method has to work out from the branches that it holds the unlocked state. Please give that local a name that describes its meaning. The method's signature, its return values for every index and the stored keys it reads must stay exactly as they are. This is a readability-only cleanup.

Today GetAchivementbyInt takes an int index from 0 to 9 and switches on it. Each case reads an integer through GetIntegerGameKeyValue, keyed by the string name of one Achievements member, such as MasterPlayer, Sheriff or OnCompelete120Min. The local "boolen" is set to true when that value equals 1 and to false otherwise. The local starts as false, so any index outside 0–9 falls through the switch and returns false. The only real problem is the local's name. It looks like a garbled spelling of "boolean" and tells a reader nothing about what the flag stands for.

I'm renaming it to isUnlocked, because every branch is answering whether the achievement has been unlocked. The "is" prefix fits the usual C# style for boolean locals. I'm doing this rename at every assignment and at the return, and nothing else. The code suggests bigger cleanups. The ten nearly identical cases could collapse into one lookup that maps the index to an Achievements value, or each branch could assign the comparison directly instead of using if/else. Either would shrink the method a lot. But the task is purely about readability of the name, and a structural rewrite would put the index-to-achievement mapping and the out-of-range behaviour at risk. A collapsed version would also have to keep the default-false path for indices the switch doesn't cover. The method name's own misspelling, "Achivement", and odd enum names like OnCompelete3Level are probably referenced from other scripts or serialized keys. Renaming them would ripple outward, and the enum names also change the stored key strings through ToString, so I'm leaving them untouched.

The variable is local to this method, so no other file needs to change. Because behaviour must be identical, the edge cases to keep in mind are simply the ones that exist now. An unlocked value of exactly 1 gives true. Any other stored integer gives false. An index outside the handled range gives false.

A test should pin that contract down. For each index 0 through 9, it should check that the method returns true when the matching key's value is 1 and false when it is some other value. It should also check that an index such as 10 or -1 returns false. Running it before and after the rename should show the same results.